Several float variables in the slide container and the canvas resize helper carry the `n` prefix, which the codebase uses for integers; floats are meant to use `f`. Examples are the button collider size, the size change and the total button size in the slide container, and the scale and computed X/Y values in the resize helper. Anyone reading these methods can easily mistake float math for integer math, especially next to genuinely integer values like the element count, width, height and divider. Please bring these names in line with the convention. Behaviour must stay exactly the same.

Right now the slide container's setup routine reads the direction, count and spacing from `theSlideItems`. It then lays out buttons along X or Y using each button's `BoxCollider` bounds. Along the way it records two floats, `nButtonColliderSize` and `nSizeChange`: the collider extent along the slide axis and across it. It passes both into `SetupController`. That method computes `nCalculateTotalSizeOfButtons` from the button size, `fDistanceBetweenElements` and `nNumberOfElements`. It then uses that total to size and centre the controller's collider and to set the touch controller's minimum bound.

Every one of those `n` values is a `float`. The prefix convention elsewhere is clear: `fDistanceBetweenElements` is a float, and `nNumberOfElements` is presumably the integer count. So the mislabelled names make the key expression `(nButtonColliderSize + fDistanceBetweenElements) * (nNumberOfElements-1) + nButtonColliderSize` look like it mixes integer and float arithmetic in ways it doesn't. `SetupController`'s own signature is even inconsistent with itself: `nButtonColliderSize` sits beside `fSizeChange`.

The same problem appears in the resize helper. `nScaleX` and `nScaleY` come from `localScale` and are floats, as are `nX` and `nY` in both branches. Meanwhile `nWidth`, `nHeight` and `nDivider` really are ints and should keep their names. That contrast is exactly why the rename is worth doing: after it, the prefix tells the reader the type. The `(float)` cast on `nWidth`/`nHeight` then reads as the deliberate conversion it is.

I'll rename rather than change any types. Making these values ints to match their names would truncate collider sizes and scales and change layout. Dropping prefixes altogether would clash with the style used throughout these classes. So the scope is purely the identifiers: the two locals in the layout method, the `SetupController` parameter and its local total, and the four floats in the resize helper. The expressions themselves, the `*2`, `/2` offsets, the `1.0f` max bounds and the `2.5f` multiplier all stay as they are.

The thing to watch with renames is scoping. The new `fButtonColliderSize` parameter must not shadow a class field of the same name, and `fCalculateTotalSizeOfButtons` must not collide with anything either. I still need to check the rest of the class for such fields. The caller's local `fSizeChange` has the same name as the `SetupController` parameter, but they live in different methods, so that's harmless. In the resize helper, `fX`/`fY` are declared separately in each branch's block, which is fine as before. I also need to make sure every use is caught, including the negated total feeding `BoundPosMin.x`/`.y` and the centre calculation subtracting half the button size. A missed one would fail to compile rather than silently misbehave, which is reassuring. Since these are locals and private parameters, no callers outside the files should be affected, though a quick search for the old names across the project is cheap.

Verification is about proving nothing moved. The project must compile cleanly. For both a horizontal and a vertical `SlideItems` setup, a test should pin the controller's `BoxCollider` size and centre and the touch controller's `Translate` axis and min/max bounds to the same values as before. For the resize helper, the resulting `localScale` for a landscape and a portrait texture should match the pre-change results, including the `2.5f` scaling branch.